When the pipeline component is disabled and then enabled again, every sensor stream registered at runtime is lost, so those gloves stop producing data until the caller registers them again. Rebuilding the glove subscriptions, for example when a stream is added or the per-glove threading mode changes, also leaves each known glove's queue and drain loop tied to the old subscriptions. Registered streams should survive a disable/enable cycle, and a rebuild should route readings through fresh per-glove processing.

Today OnDisable shuts down the glove threads and then clears _inputSensorData. Its own comment admits that any stream added by the constructor is gone after re-enable and has to be registered again. That is the surprising part, so I stop clearing the input streams and keep only the clearing of _profileGloveSensorDataInternal and the empty SensorDataByGlove publish. On enable, SetupSensorSubscriptions then merges the default sources and every registered stream again. SetupSensorSubscriptions clears _subscriptions, but the per-glove queues and drain loops remain and stay bound to the previous subscriptions. I call ShutdownGloveThreads right after the clear, so known gloves are dropped and the next reading rebuilds their queues under the new subscriptions. A reading that arrives between the shutdown and that next reading should just recreate its glove. I still need to check that ShutdownGloveThreads tolerates being called when no gloves exist yet.

SetupGloveFrequencyWarnings currently runs on enable. I move it to the point where a stream is registered, so it is not wired again on each re-enable. I need to confirm whether OnDisable tears those warnings down, because if it does they would be missing after a re-enable. Tests should cover three things: a stream added before disable still emits after enable; toggling threading or adding a stream leaves no stale drain loops and no duplicate deliveries; and frequency warnings fire once per glove.